DetectFromPercent gives wrong results when the game runs under a locale that writes decimals with a comma, such as many European cultures. Fractional percents are then treated as whole numbers, so chance rolls misbehave. The probability should be the same whatever the system culture is.

Right now DetectFromPercent calls percent.ToString() with no format provider, so it uses the current culture. It then searches for "." to find how many digits come after the decimal point. Under a culture whose decimal separator is a comma, a value like 0.5 becomes "0,5". IndexOf(".") returns -1, so decimalLength stays 0 and power stays 1. The fractional part is then handled at the wrong scale, and the roll's outcome depends on the player's system settings.

I could split on NumberFormatInfo.CurrentInfo.NumberDecimalSeparator instead, but formatting with CultureInfo.InvariantCulture is simpler and keeps the "." literal as it is. Both ToString calls need the same provider, or the check and the split could disagree. Whole numbers have no separator, so they still give decimalLength 0. A test should run under a comma culture such as de-DE and check that a fractional percent gives the same decimalLength, and the same results, as under the invariant culture.